The multi-condition row locator on ExcelToolboxForm19 probably does not build: it calls a boxing helper and a row-lookup helper under names the project does not appear to provide. The rest of the form has the same trouble, so the whole form is unusable. The form should compile and keep working as it does now. It must still warn when no workbook is open or the search text is empty. It must still gather each matching row only once. It must still refuse to touch a protected sheet, and it must still hide every row except the matches.

The locator, 多条件定位行, checks that a workbook is open and that the trimmed text in DTJ_cxTXT is not empty, and it shows a message if either check fails. It then splits the text on spaces and searches with Find and FindNext, collecting row numbers into Find_aims. Each row goes in only once, and the loop stops when it comes back to the first address. On an unprotected sheet it clears any filter, hides all rows, unhides the range between DTJ_N1 and the second bound, and then unhides the matched rows.

The trouble is the names. Most of the messages and titles, and the property name passed to CallByName, go through BoxInteger. The row number comes from GetRangeRow(Find_Range_OK). Probably neither name resolves in the build. The same stale calls appear in the sibling partial files: BoxInteger in the designer file and the event handlers, plus SetStringPair, PrepareForm and GetRadioButton3(Me). So this is a consistent rename across the form, not a fix local to one file.

For the boxed resource lookups I switch every call to BoxInt and keep the same numeric arguments. That changes no message or title; only the name that resolves them changes. I leave the calls that already use ResourceLoader.StringResources.GetString as they are. I could add a GetRangeRow wrapper, but Excel's Range already has a Row property, and FindNext returns single cells. So Find_Range_OK.Row gives exactly the row the wrapper would have. The wrapper would only be an extra layer. Find_Range_OK is checked against Nothing before its Row is read, both before the loop and in the loop condition. In the sibling files the same reasoning applies: ShowMessage replaces SetStringPair, SetupForm replaces PrepareForm, and the RadioButton3 field replaces the accessor. The regex-tester handler and the comment-replace handler reference forms that are not available, so they move out of the build with the other excluded handlers.

Tests should check four things. With no workbook, the form shows the notice and exits. With blank input, it exits. A sheet with several hits in one row yields that row once. A protected sheet stops before any row is hidden. After a normal run, only the matched rows and the bounded range are visible.